The play tests for the GameMain scene are named and documented after a numbered job list, with method names like Job09_TapOnTheOpeningStartsPlay and a class summary reading "Jobs 9 to 25 (23 aside)". The numbers mean nothing to someone reading the test output, and they have already drifted: a Job24 test follows Job25, and a Job07 test sits in the Ending tests. The same goes for the Title, Ending, new-release and own-classes tests. Names and summaries should describe only the behaviour under test, so reports read cleanly and the suite no longer depends on that numbering.

Right now every test method in GameMainTests starts with a JobNN_ prefix, and the class summary ties the class to a range of job numbers. The prefix carries no meaning of its own. The part after the underscore already describes the behaviour, for example Box1OpensAt2105, Box2WrongColoursStayShut or ReviewPromptAtMostTwice. A reader has to skip the prefix to learn what failed. To make any sense of the number, they would need whatever list it points to, and nothing in the tests explains that list.

The numbering is also unreliable. In this file, Job24_ReviewPromptInTheSystemLanguage comes after Job25_BackToTheTitle. Job23 is skipped here and lives in NewReleaseTests, which is why the summary needs the "(23 aside)" note. In EndingTests, Job07_EndingBackFromTheBackground sits among jobs 26 to 30 because it shares a behaviour with the title's Job07 test. So the grouping by job does not match the grouping by class, and keeping both in sync would take constant effort for no gain. I would rather let the class be the grouping and the method name be the description.

I am considering two ways to fix this. One is to renumber so the order is consistent again. That keeps the dependency on an outside list and will drift again the next time a test moves between classes. The other is to drop the number entirely. I prefer dropping it, because the descriptive half of every name already stands on its own. Xunit does not care about method names, so nothing about discovery or ordering is lost. In the summary I keep what the class covers ("The GameMain scene.") and drop the job range.

The rename has to be consistent across the other test classes, or the suite ends up half numbered. TitleTests, EndingTests and NewReleaseTests each get the same treatment for their methods and summaries. OwnClassesTests has only the one Job31 test to rename. The bodies, the Fact and Theory attributes and all InlineData rows stay exactly as they are. Only the identifiers and the summary text change.

The edge case I need to check is name collisions once the prefix is gone. Within GameMainTests the stripped names are all distinct. EndingBackFromTheBackground and BackFromTheBackgroundRollsAnInterstitial sit in different classes and differ anyway. Two methods that once shared a number stay distinct because the old suffixes differed. I also need a look at anything outside the test classes that refers to tests by name. That includes filter expressions, run scripts, or notes that pick tests by a "Job09" pattern. Those would probably stop matching silently rather than fail loudly, so I will search the project for the prefix before finishing.

To confirm the change, I would run the suite and check that the number of discovered tests, including each InlineData case of the Theory methods, matches the count before the rename. Every test should pass or fail exactly as it did before. A search for "Job" followed by digits across the test sources should come back empty afterwards. That pins down that no test was lost, duplicated or changed in behaviour, and that the numbering is fully gone.